The line-item splitting for invoices puts values in the wrong columns in three cases. When a unit-price cell splits into three parts and the first pattern applies, the unit price is taken from the wrong part. When a quantity cell carries text after the leading number, that text is thrown away instead of ending up as the unit of measure. When a total cell holds two amounts and the unit price is already known, the wrong amount is kept as the total. Each of these leaves extracted invoice lines with wrong prices, totals or missing units, so all three should be corrected.

In the three-part unit-price handling, the code fills UOM or PriceUnit from the third part depending on which branch matches, and then, after both branches, always writes the middle part into UnitPrice. That fits only the case where the third part is a numeric price unit. In the first branch the layout is different and the first part holds the price, so writing the middle part there is wrong. I move the UnitPrice assignment into each branch: the first part in the first branch, the middle part in the numeric-price-unit branch. As a result, when neither branch matches, UnitPrice is no longer set from these parts at all, which seems better than guessing. I still need to check the first branch's condition to be sure the first part is always the price there.

The quantity fix is a plain overwrite. When the description is non-null, the code writes the text after the leading number into Quantity, and the next statement immediately replaces Quantity with the number, so the trailing text is lost. The comment even describes this. Writing the remainder into UOM keeps it and leaves Quantity as just the number. One thing to watch: the remainder comes from a string Replace of the first part, so any repeat of that number elsewhere in the cell is removed too. I leave that behaviour unchanged.

For a total cell that splits into two amounts while UnitPrice is already filled, the first amount is most likely the repeated unit price and the second is the line total. So I keep the second amount and drop the first. Tests should cover a three-part unit price in each branch, a quantity like a number followed by a unit with a description present, and a two-amount total with a preset unit price.